In the main menu setup, the camera animation state for the current stage is held in a local variable whose name is crude and unprofessional. It should have a clear, descriptive name so the code reads cleanly and nothing changes in how the camera animation behaves.

In RHS_MainMenuProcess, the code builds an animation name from the stage number, such as "Stage0" followed by the number and "_C". It finds the matching Camera_0 object and pulls that clip's AnimationState into a local named ass. It sets the state's speed to 1 and its wrapMode to Loop, then plays the clip. The name is an abbreviation that reads as an insult. It gives no sense of what the variable holds, and it is awkward to see in a shared codebase.

I only rename the local to animState. The type, the assignments and the Play call stay exactly as they are. I could inline cam.animation[sAnimationStr] at each use, but keeping one local avoids looking up the indexer twice. The local is confined to this method, so no other code refers to it. Behaviour is unchanged, so there is nothing new to test beyond checking that the file compiles and the menu camera still loops its animation.